Cloning a PatientInfo throws whenever any of its obstetric, gynecological or urological detail objects is unset. A patient record with missing details should still be copyable, and a missing detail should simply stay missing in the copy, not crash the caller.

Right now PatientInfo.Clone copies the scalar fields and then calls Clone directly on PatientObInfo, PatientGynInfo and PatientUrInfo. Its summary even says all three must be non-null or it throws. Any caller cloning a patient that has, say, no urological info gets a NullReferenceException. In practice it is probably normal for some of these to be unset. The cleanest fix is to null-propagate each call, so a null detail becomes null in the copy. I could instead default-construct an empty detail object for each null one. But that would make the copy differ from the source and could mislead code that checks for null, so I keep the copy faithful.

The summary comment needs rewriting to describe the new behaviour. Strings are still shared between the copies. Tests should cover a patient with all three details null, a patient with some of them set, and a fully populated patient. For the set details, the test should confirm the copy holds distinct instances, not the same references.